The falling-confetti effect in this control takes its size from the Content child's Width and Height, not from the view itself. When the content's size differs from the control's, or the content has not been measured yet, pieces start at the wrong horizontal spread, drift by the wrong amount and stop falling at the wrong depth. The effect should be sized by the control's own laid-out bounds, so it covers exactly the area the control occupies.

Today ApplyFramesToView places each frame in _parentLayout at a random x between 0 and Content.Width, and at a negative y between 20 and Content.Height / 2.0, so each piece starts above the top edge. The animation then translates each piece sideways by a random amount in ±Content.Width. It also moves each piece down by Content.Height * 2.0 with SinIn easing. Every bound comes from the inner Content. The pieces are added to _parentLayout, and they animate across the area the control takes up on screen, so the control's own Width and Height are the right reference. Content's size is only right when it happens to fill the view. If it has not been measured, its values could probably be unset or zero.

The fix is to read Width and Height off this view in all four places. I won't add a separate measurement step or cache the size, because the doc comment already accepts that positions only spread out after layout. I'll just change that comment to say it reads this view's size. One edge case remains: before layout, Width and Height are probably not positive. The ranges then collapse or invert, for example 20 up to a negative half-height, and that behaviour stays as it is. A test should lay out the control at a known size with Content sized differently. It should then check that start x falls within the view's width, start y lies between −Height/2 and −20, and the vertical translation target equals twice the view's height.